The achievements test checks the natural-order comparator only by calling it directly on two strings, inside an unrelated model test. That does not prove loaded models come out in natural order. Cover it with a real load: with models named like "ep1…" and "ep10…", the "ep10" model should sort after the single-digit ones, not in plain string order. The duplicate-name check should stay.

At present, a test that sets and queries models ends with a direct call to AlphanumComparatorFast.GetComparator().Compare("item2", "item10"). That assertion only shows the comparator works on its own; it says nothing about whether the storage behind QueryModels actually uses it. The loading test, LoadingAchievementsLogsADuplicateNameAndKeepsTheFirst, writes a copy of ep1_shooter.json into a zz_copy folder, calls LoadModels, and checks the duplicate error message and that the first model's Episode (1) is kept. That test already writes model files, so it is the natural place to check ordering on loaded data.

I'll remove the stray comparator assertion from the first test. In the loading test I'll also write ep10_finale.json into the same copy folder and assert that the last name from QueryModels() is "ep10_finale". Under plain ordinal ordering, "ep10_finale" would probably sort before names like "ep1_shooter", because '0' comes before '_'. So it landing last is good evidence of natural sorting, provided no other loaded name sorts higher. I'll rename the test to match what it now covers. The existing finally block should clean up the copy folder, so the extra file needs nothing more, though I should confirm the whole folder is deleted. The duplicate-error and Episode assertions stay as they are.